On the add-event page, every time the name, place or description box gets focus it is emptied, so text the user already typed is lost when they click back into it to fix something. Only the "No Name", "No Place" and "No Description" placeholders should be cleared. The success dialog should also appear only after the event is actually saved, even when no events file exists yet.

Each GotFocus handler (textBoxEventName_GotFocus, textBoxEventPlace_GotFocus, textBoxEventDescription_GotFocus) sets Text to "" unconditionally. Together with LostFocus they act as a placeholder, but the clear does not tell the placeholder apart from real input. I'll clear only when the text equals that box's placeholder string. That is simpler than tracking a "user typed" flag, and it matches the search box fix. The one edge case is a user who types exactly the placeholder text. That text gets cleared on refocus, which is acceptable.

In the save handler, DataSourceForEvents.SaveEventToFile(e1) is called without await. The dialog therefore probably shows, and follow-up actions can run, before the write finishes. This matters most when Events.json is missing and the save has more work to do. I'll await it, and I still need to check that the enclosing handler is async.

Tests should pin down three things. Typed text survives GotFocus. The placeholder is still cleared on focus and restored on LostFocus. Saving after Events.json is deleted leaves the stored list containing the new event "First", in the expected order after the existing entries.